The method that returns guildhall save data grouped by zone is named as if it returned zone quests. Anyone reading the guildhall load command, or calling the method, is misled about what it holds. Give it a name that says it yields guildhall saves keyed by zone ID, and name the local variable in the load loop to match. Behavior must not change.

In the loop over ActiveZoneModels, the load command calls zoneGuildhallsSaveData.GetZoneQuestsFromBytes() and keeps the result in zoneQuestsFromBytes. It checks whether the current zone ID is a key, logs a warning and skips the zone if not, and otherwise takes the GuildhallSaveData array to group by CityIndex. The return type is Dictionary<string, GuildhallSaveData[]>, and nothing in it involves quests. The name was probably copied from similar quest save code. I rename the method to GetGuildhallSavesByZone, which says both what it contains and how it is keyed, and I rename the local variable the same way. I am not folding the call out of the loop, even though it is rebuilt on each pass. That would change when the bytes get decoded, and this is meant to be a pure rename.

The method body stays as it is, including its check for null Bytes. The definition in the save-data class changes along with this caller. I still need to search the project for any other callers of the old name, or reflection and string references to it, because a missed one breaks the build. There is no new logic, so the test is simply that loading guildhalls behaves the same as before. Zones without save data should still log the warning and be skipped, and per-city grouping should still work.